The viewport control hard-codes 100 ms in two places: the initial update interval and the default interval of StartUpdatingViewport. A named fast-interval constant already exists and is used elsewhere. These literals should follow that value, so the defaults cannot drift apart.

Right now the control starts with `_updateIntervalMs` set to 100. `StartUpdatingViewport` also takes 100 as the default for `intervalMs`. Yet the parameterless start path already calls `StartUpdatingViewport(KUpdateIntervalFastMs, 0)`. So the "fast" interval lives in three places, and only one of them is named. If someone retunes `KUpdateIntervalFastMs`, the field initializer and the optional-parameter default would quietly stay at 100. This is the same kind of magic-number cleanup being done around the camera property code, where raw ids and values are being replaced with named constants and enums.

I'll use the existing constant in both places rather than add a new one. Optional-parameter defaults in C# must be compile-time constants. That works here only if `KUpdateIntervalFastMs` is a `const`, which I should confirm. Callers that pass an explicit interval are unaffected. If the constant's value is 100, nothing changes at runtime. A test could check that a default-constructed control and a default `StartUpdatingViewport()` call both use `KUpdateIntervalFastMs`.